The parameter of GetCompleteControlHexString is misspelled as "controHexString". It reads like a typo, is easy to misread, and makes the helper harder to search for and maintain. Correct the spelling without changing how control frames are built.

GetCompleteControlHexString takes a list of hex byte strings and computes a CRC with Get_CRC_16_CCITT_XMODEM over the space-joined list. It appends the CRC's first two and next two characters, then "55" and "00", and returns the list as an array. The only problem is the parameter name, which is missing an "l". It appears in the signature and in every use inside the body. I want the name to match the "control" wording used elsewhere, for example in the method name.

I only rename the parameter, to controlHexString. The method is private static and the name is local, so callers should not need to change, since positional arguments are unaffected. The project is C#, so a caller using a named argument would break; that is worth a quick search. I am leaving the mutating behaviour that the doc comment warns about as it is. Behaviour stays the same, so an existing test on the output bytes, if there is one, should still pass.